The online updater leaks native resources when it opens a folder picker, a file stream for hashing, or a child process. Failed or declined installs are also reported as successes. Resources should be released on every path, failures should be reported accurately, and cleanup should never crash the download flow.

Today GetDownloadFolder creates a CommonOpenFileDialog, shows it, and returns the chosen path or an empty string, but never disposes the dialog. CommonOpenFileDialog wraps a COM dialog and implements IDisposable, so each call probably leaves native state behind until finalization. The fix is to wrap the dialog in a using block and return from inside it. Both return paths, OK and cancel, then dispose it. A try/finally would also work, but using is the idiom the rest of this sweep follows, as with the hash file stream and the InstFWcmd process.

The return value stays the same. The selected FileName comes back on Ok and string.Empty otherwise, so callers need no change. The dialog cannot easily be tested headless. The new download test therefore drives the view model through TcFolderBrowser with standard input rather than through this picker. It pins down that an uncreatable target folder yields Failed and leaves CanDownload true.